Several asynchronous Begin methods take their completion callback as a parameter oddly named `userCallback2`, though there is no first callback anywhere. This suggests a hidden second callback and makes the code harder to read. The parameter should be named `userCallback`, as it is elsewhere, with no change in behaviour.

In `BeginSdpOffer`, the stream takes an `AsyncCallback userCallback2`, logs the offer, records `lastOfferedDirection`, and wraps the callback in a new `Operation`. The "2" suffix carries no meaning because there is only one callback. The same naming shows up in `BeginMoveProxyPoint` and in the call point's `BeginCreateOrModifyConnection`, where several branches each build `new Operation(userCallback2)` and call `DoCallback()`. I'm renaming the parameter to `userCallback` in each of these methods so the naming matches across the asynchronous API.

This is a pure rename. Every use inside each method body has to change along with the parameter, or the code won't compile. That includes the lambdas in `BeginCreateOrModifyConnection` that capture the callback. I still need to check for callers that pass the argument by name, since C# named arguments would break with the new name. `BeginCreateOrModifyConnection` is an override, so the base declaration probably deserves the same name too. No behaviour changes, so a build plus the existing tests are enough.